Several local names and one field in the recipe-note and recipe-description code say something different from what they hold. The variable for the recipe paper is called a "note target", the count of descriptions listed on a note is called a type count, a dictionary of output tallies has nearly the same name as the list of output strings built from it, and the Periphery beans item ID has a cryptic abbreviation. This makes the code easy to misread while maintaining recipes. The names should describe their contents, and the game's behaviour, including note text, must not change.

In CreateRecipeNote the loop over matched entities sorts each one into a role. An entity matching "hand:recipepaper" is stored in noteTarget, and one matching "hand:recipetarget", or a prop with a CL_Prop and no Item_Object, is stored in recipeTarget. So noteTarget is really the paper the note is written on, and it is later passed to CreateModifiedItem as the template. Next to a variable actually called recipeTarget, the name suggests the wrong role and invites swapping the two. I mean to rename it recipePaper so it matches the input pattern it comes from.

Further down, typeCount is the number of descriptions drawn at random: zero when there are none, otherwise Random.Range(1, Mathf.Min(5, descriptions.Count) + 1). It counts listed entries, not types. It bounds the loop and also decides whether "No recorded recipes for this object." is appended. listedCount says what it is. In the recipe-description code, the Dictionary<string, int> named output tallies how often each output description appears. It sits beside a List<string> named outputs, so the two differ by a single letter. I will call the dictionary outputCounts.

The item ID field PBeans holds "Item_Beans_Periphery", and its neighbours use full words such as BarnacleHook and TrinketPhotoHome. PeripheryBeans fits them. Because AwakenedAmalgamator is a partial class spread over several files, the field is referenced elsewhere. The vanilla recipe registration uses it as the output of the two-blink-eye-plus-beans recipe, so every use has to follow. I still need to search the other partial files for further references to PBeans, since a missed one will not compile. Other vague names in sibling files, such as item1 and object1 in the injector builder, a single-letter loop variable, pistonRecipe for a recipe that makes pitons, and supportRecipe for the recipe-note registration, are worth fixing in the same pass for consistency.

I am choosing plain renames over restructuring. The code could split the role-sorting loop into a helper or merge the counting dictionary into the string list, but that would change control flow and risk behaviour, and nothing is broken. The selection rule stays as it is: when several entities match, the last one of each role wins. The null check that returns null without both a paper and a target stays as well. Only identifiers change.

The edge cases are the ones already in the code, and they must survive untouched. With zero descriptions, listedCount is 0, the loop does nothing and the fallback sentence is appended. A paper with no target, or a target with no paper, still returns null. Duplicate output descriptions are still prefixed with their count only when the count is above 1. The string "Item_Beans_Periphery" itself stays the same, so saved data and prefab lookups are unaffected.

A test should check that a recipe note still produces a "recipes" header followed by one to min(5, count) numbered, distinct descriptions, and the fallback text when there are none. It should also check that repeated outputs still render as "2 X" style entries, and that the blink-eye-and-beans recipe still yields Periphery beans. Mostly, the build compiling cleanly across all partial files confirms that no reference was missed.